The image-loading helper takes a parameter named `location`, which is stored in a field called `ExtraText` and then sent as the HTTP user agent. Nothing in those names says the value becomes the user agent, so callers and maintainers can easily pass the wrong thing. The names should state their real purpose, and behaviour should not change.

Today `LoadImageAsync` takes `string location`, copies it into `ImageRequest.ExtraText`, and `LoadImage` passes `ExtraText` to `HttpWebClient` as its `UserAgent` when downloading the picture. Only the names are wrong. The doc comment even has to explain that ExtraText is sent as the user agent, which shows the names do not describe the value. I'll rename the parameter to `userAgent` and the field to `UserAgent`, and update the object initializer, the client construction and the summary comment to match. Everything else stays as it is: the cancellation token, the URL and the fallback to the default picture.

Because the parameter keeps its position, positional callers keep compiling. Any caller that passes the argument by name as `location:` will break, so I still need to search the project for that. The field is public but its nested class is private, so renaming it affects nothing outside `ImageAssets`. A test only needs to confirm that the value passed in still reaches the web client as its user agent.